The mode icon next to the settings screen, which shows whether easy (pig) or hell mode is on, is only built by the setup test itself. The shared test scene and the debug display of objects don't know about it. The icon should be part of the standard scene built with the settings screen. The scene dump should report an object as hidden when its UI image is disabled. Tests should confirm the icon is actually shown, not just that its sprite is right.

Right now SetUpRunTests builds its own "模式" object under the canvas with an Image and a ModeImage. It gives that object two blank sprites it owns, pig and hell, and asserts against those. Every other scene test that calls GameScene.Settings gets a settings screen with no mode icon at all. That doesn't match the real layout, and any code that looks for the icon finds nothing. I'll move the construction into GameScene.Settings, next to the easy-mode button. It gets a RectTransform, an Image and a ModeImage, and blank pig and infernal sprites. I'll update the summary comment to match.

The test then stops creating the icon. After the scene is built it looks it up with Engine.Find("Canvas/模式"). Its assertions compare against mode.pigImage and mode.infernalImage rather than local fields. A sprite check alone doesn't tell us the icon is visible, so the test should also assert that the Image is enabled after setup.

Separately, Commands.Show currently decides "显示" or "隐藏" only from activeInHierarchy and an optional SpriteRenderer. A UI object whose Image is disabled would still print as shown. I'll treat a disabled Image the same way as a disabled SpriteRenderer. Objects without an Image aren't affected.